The alliance action permission names used by the client no longer match the current set of alliance management actions. The alliance hall tab still checks the old tax and resource-convoy permission names, so it breaks against the updated definitions. The tab's tax-change and resource-sending controls should again be gated by the matching permissions. Otherwise members with those rights cannot use them, or the client does not build.

In this tab, several bindable properties gate controls on `Game.State.AlliancesManager.AllianceActionIsAllowed`. Three of them pass `AllianceManagementActionType.ChangeAllianceHallTax`: the one that enables changing the tax, the one that holds while the tax timer runs, and the negated check that blocks tax changes. A fourth passes `SendAllianceHallResourcesInvoy` to gate the resource convoy. The action type enum has been reworked, so these names no longer match. Tax setting is now `SetAHTaxAction` and resource sending is `SendAHResourcesAction`. I point each call at the matching new member and keep the rest of every expression as it is: the timer flags, `CanMakeResourcesAction`, `_isConvoyAvailable`, and the order of the `&&` and `||` terms. Keeping an alias to the old names would leave two spellings of one permission. I would rather match what the permission data now carries.

The same rework reaches many other places that call `AllianceActionIsAllowed`, such as role toggles, joint attacks, invitations, admission settings, and the name and banner edits. Those need the same pass, and any remaining old names still need a search. The negated tax check has to stay the logical inverse it is today, and I am not changing its semantics here. A test should check that a role granted the new tax permission sees the tax control enabled when the timer is over. It should also check that the convoy control follows `SendAHResourcesAction` together with `_isConvoyAvailable`.